Several methods in GameManager use single-letter names that say nothing about their role. The auto-combine scan and its coroutine call the two items `a` and `b`, though one slides across the board and the other stays put and receives the merge. `ShowPowertext` and `SetLimitedWarrior` each take a bare `bool b`, so callers and readers must consult the doc comments to learn what it means. I want these names to say what they hold, and the doc comments to match, with no change in behaviour. That makes this merge and display code easier to review and less likely to be misread.

Today the auto-combine scan walks the children of `_tapForder[tap]` and keeps the first item it sees for each `_tearLevel` in a dictionary. When a later child matches a tier already stored, it becomes a candidate pair. The pair with the lowest tier wins, held in `a` and `b`. Here `a` is the child just found and `b` is the one stored earlier. `AutoCombineCoroutine` then sets `_autoMoving` on both and lerps `a`'s position toward `b`'s current position over `_autoMoveTime`. It bails out if either flag is cleared or either object goes inactive. On a bail-out it resets only `a`'s `_oriPos` and `_movePos`. On completion it calls `DeleteObject` with `a`'s tier, both game objects and `b`'s position. The two roles are not symmetric, yet nothing in the names says so.

The fix is naming. `a` becomes `mover` and `b` becomes `target`, both in the scan and in the coroutine's parameters, because that is exactly how the coroutine treats them. `mover` is repositioned and has its move range reset on abort. `target` supplies the destination and the spawn position handed to `DeleteObject`. In `ShowPowertext` the flag really means "this is a balance, so always pulse the animator". Calling it `balance` lets the condition read as it is meant. The doc comment's parenthetical "(b)" then becomes redundant and goes. In `SetLimitedWarrior` the flag is whether the limited warrior is still offered, so `offered` fits. I will rewrap that summary so it starts with the new name.

I considered bundling the pair into a small struct, or adding comments next to the existing letters. A struct adds a type for something that lives in two methods. Comments would restate what a good name already carries. Plain renames keep the change mechanical and easy to verify. The rest of this clean-up follows the same approach: the sort comparers get `tierA`/`tierB`, EquipWeapon's `cMEquipTeal` becomes `cMEquipPocket`, and EquipStar's `a`, `b`, `c` and `ok` become tier names.

Edge cases are about not changing behaviour by accident. Every use must swap consistently. In the abort branch in particular, it must stay the mover's `_oriPos` and `_movePos` that are reset, using the mover's own current position minus 15 on x. The `DeleteObject` argument order must stay mover tier, mover object, target object, target position. The strict `<` that prefers the lowest tier must stay untouched, and so must the `activeInHierarchy` checks on both objects.

Renaming parameters of public methods does not affect positional callers. A caller that uses named arguments for `ShowPowertext` or `SetLimitedWarrior` would break, though, so I still need to search the project for `b:` at those call sites. I also need to check whether anything references these methods from serialized UnityEvents. Those bind by method name rather than parameter name, so they should be fine, but it is worth a look. `AutoCombineCoroutine` is private, so only the scan method calls it.

Since nothing should behave differently, a test should pin down today's behaviour. Given several duplicate tiers, the lowest tier pair is chosen, and the later-found item moves toward the earlier one. Clearing either `_autoMoving` mid-move stops the coroutine and resets only the mover's positions. `ShowPowertext` triggers "Scale" whenever the flag is true, and otherwise only when the formatted text changes. `SetLimitedWarrior` toggles `_limitedWarrior` and always recounts warriors.